In a multiplayer lobby, the other players do not see the cab, boom, arm and bucket of an excavator move when someone drives it. Each client keeps its own pose. The driver's angles should reach the other players, and their copies should move smoothly toward them, so everyone sees the same machine.

Right now each Drivable keeps a Pose that changes only through Work, and only on the machine of the player driving it. Every other excavator just keeps its last pose. The Frame loop runs over every excavator in _made, with drivenHere true for at most one of them. So the other clients have nothing to move their copies with. My plan is to add a nullable Joints field called Target to the per-excavator state. It stays null until angles arrive for that excavator. Frame then eases Pose toward Target whenever the machine is not driven here.

I store a target rather than writing the received angles straight into Pose. Updates arrive only a few times a second, so snapping would look jumpy. Following at each joint's own speed looks smooth. The yaw needs to take the short way round.

The sender must never apply its own echo, which is why a received message skips the excavator driven here. Matching is done by NetId. Because of that, I am also adding NetId to the creation trace, so the logs from two players can be compared.

A test should check that received angles are followed at the joint speeds, including the short-way yaw. It should also check that sending happens only in a lobby, at SyncPerSecond.